The views in this UI framework reach their 2D drawing object in inconsistent ways. Some go through the inherited graphics accessor. The tile reuse info view keeps its own separately named graphics field, which it creates in its constructor and uses for every clear, fill, shape, string and rectangle call. Because the views don't agree on one place and one name for the object they draw with, it is hard to tell which object a view is actually painting on. I want every view to draw through a single, consistently named 2D graphics member, with no change to what appears on screen or in print.

Today `BaseTileReuseInfoView` creates a `PritezaGraphic2D` in its constructor and stores it in `m_graphic`. All of its own painting goes through that field. `DrawBackLayer` clears it with `ColorSchema.BackgroundColor` before calling `base.DrawBackLayer()`. The area-drawing code calls `DrawShapeSmooth` and `DrawShape` on it, and the background fill uses either a transformed texture brush or `FillRectangle2D`. The margin labels call `DrawString` on it, and the outline is a black `DrawRectangle2D`. `CreateTextureTransformMatrix` also starts from `m_graphic.GetMatrix()`, so the texture placement depends on whatever transform that object holds.

Other views don't use a field like that. They go through `GraphicsInternal`, casting it to `PritezaGraphic2D` for draft-element handling and using it for clearing, title placement through `TransformCursorPosition`, and `DrawString`. So the codebase has two ways of reaching the same kind of object, under different names. That makes it easy to mix them up, or to set state such as `DoNotDrawDraftElements` or a transform on one object while drawing on another.

My plan is to settle on one member name, `m_graphic2D`, and use it everywhere. In the tile reuse view that is a rename. The constructor assigns the new `PritezaGraphic2D` to `m_graphic2D`, and every drawing call and the matrix lookup use that name. In the other view, each `GraphicsInternal` use becomes `m_graphic2D`: the pattern match in draft-element drawing, the casts in `GetViewPropeties`, `SetViewProperties` and `BeforeDrawingPreview`, the clear on screen redraws, the title point, and the title string. I could keep `GraphicsInternal` and make this view use it too. But that would leave the tile view's own field as the odd one out. Naming one member directly also makes it obvious at every call site which object is painted. Where `m_graphic2D` is declared, probably in a shared base class, and whether `GraphicsInternal` stays around still needs a look across the project. If the base declares it, the tile view must stop declaring its own copy, or it would hide the inherited one.

The constructor assignment is the part to watch. If the base class already creates or manages this object, replacing it in the tile view's constructor could bypass setup the base does. I need to check that the object the base uses in `base.DrawBackLayer()` and in the tool manager path is the one this constructor installs. The casts in the other view assume the member is always a `PritezaGraphic2D`. The `is` pattern in draft-element drawing tolerates anything else, but the direct cast in `GetViewPropeties` would throw. That is unchanged from the current behaviour with `GraphicsInternal`, as long as the new member holds the same object.

Other views and helpers that still reference `m_graphic` or `GraphicsInternal` need the same treatment. I should search the project for both names so nothing is left compiling against a removed member or drawing on a stale object.

Tests should pin down that output is identical. Render the tile reuse view with and without a tile, and with both a texture brush and a plain brush. The background clear, the offcut shading, the margin labels (failure brush versus cut-size brush), and the outline should all match the earlier rendering. For the other view, setting view properties should toggle `DoNotDrawDraftElements` on the object that is actually drawn, and reading them back should round-trip the value.